When a mode setup record is run and sending its settings to the drive fails partway, the failure is only traced and the move starts anyway. The drive then runs with a mix of new and old values. Running such a record should stop the move and tell the user what went wrong, so they never get motion from settings they did not choose.

Today `Run` calls `SendSettingsToDrive` and then goes straight to the homing check. It runs the move directly or asks about the unhomed actuator. `SendSettingsToDrive` wraps its sends in a try/catch, and the catch only writes the exception message to the trace. `Run` therefore can't tell whether the send succeeded. Values sent before the failing one stay on the drive, and the rest keep whatever the drive held before. The move then runs on that mixture.

I will keep `SendSettingsToDrive` non-throwing, because it is public and other callers probably rely on it not throwing. It will record the failure message in a private `_sendError` field and clear that field at the start of each call, so an earlier failure doesn't block a later good send. `Run` checks the field right after sending. If it is set, `Run` shows a MessageBox with the message and returns before the homing check, which means no unhomed prompt and no move. Changing the method to return a bool was an option, but the field keeps the signature the same. Values already sent still stay on the drive, and the comments should say so. A test should check that a failing send means no move starts and an error is shown, and that a later successful send lets `Run` proceed.